When a member's ID is changed, only the errors recorded directly on that member follow it to the new ID. Errors on its elements and sub-members are dropped, along with their feedback entries. Those errors are still valid, so they should move to the new ID too.

In the loop that re-keys stored errors after an ID change, each matching entry is removed from m_Errors. Then a guard checks whether errorKey.MemberID equals oldID. Anything deeper, meaning errors on elements or sub-members, has its feedback removed from FeedbackContext and is skipped. So a rename silently loses diagnostics that still apply to the children.

The re-keying itself already handles deeper paths. ReplaceID(oldID.Depth - 1, newId) changes only the element at the old ID's last level and keeps the deeper part of the path. Because of that, I can drop the guard instead of adding child-specific logic. The existing overwrite handling still covers collisions: it removes the stale feedback already stored under the target key before storing the moved error. I'll update the comment to say elements and sub-members move along.

I still need to check that the set of collected entries really covers every descendant of oldID and not unrelated members. Tests should rename a member that has errors on both itself and a sub-member. They should assert that both errors appear under the new path and that no feedback entries are lost or duplicated.